On Mono, a landscape curve fit chart comes out of its print preview cut short, because the right part of each page is missing. The preview should show the whole chart across the full landscape width, as it does elsewhere, so the printed report is complete.

xrBlankCurveFitChart renders the document through a PreviewPrintController so that each page is kept as an image. It then restores the caller's controller. Under Mono, that controller draws a page marked Landscape onto an upright (portrait-shaped) image, so anything beyond the portrait width is lost. Rotating or resizing the images afterwards would not recover ink that was never drawn. The fix has to happen before Print. If DefaultPageSettings.Landscape is set, I replace the PaperSize with a custom one whose width and height are swapped, then clear Landscape. The page is then honestly wider than high and is drawn without any rotation. Portrait pages keep their paper, and setting Landscape to False on them changes nothing.

The same fault affects the other blank chart reports, such as the pressure smoothing and plain chart reports, so they get the identical treatment. A test should check that ink on a previewed landscape page reaches near the page's right edge, measured as a share of the image width. A separate check that every shown point of the curve fit chart lies inside the chart's client rectangle would probably help too.